Respawning on a generated level (such as "LevelPC") does not work today. The generated level has no stored minimum step count, so respawning fails instead of restarting the player. After respawn, a generated level should come back with the 99 steps it starts with, the diamond count reset and no crosses left. It matters because players can get stuck on those levels.

GetNeedSteps returns 0 when current_info_level is null. Otherwise it runs int.Parse on level_min_steps and adds a margin of 12. A generated level's info has an empty level_min_steps, so the parse throws. The respawn path probably calls GetNeedSteps, which would explain why respawning on a generated level breaks. The empty case needs handling before the parse. I could make the parse tolerant with TryParse, but that would hide bad data on authored levels. An explicit empty-string check that returns 99, the count Create gives a generated level, is clearer. Null still gives 0, and non-numeric text still throws. The comment about empty values throwing has to be updated.

The test should extend the existing respawn test to LevelPC. It sets diamonds to 5, steps_left to 9 and drains life by 3, then clicks btn_respawn. It should pin steps_left to 99, diamonds to 0, Host.exceptions to 0, and no remaining "Cross" objects.